The test helper that builds a screen definition for the MT1280 form sets each `XmlData` field by reflection, but the values do not stick. Tests then run against empty definitions. The helper should leave every supplied entry in the definition, so the read and check tests exercise real settings.

`SubDefinition` boxes a new `mFrmMT1280.XmlData` into a variable declared `As Object` and calls `FieldInfo.SetValue` on it once per entry. `XmlData` is a structure. When VB passes a value held in an `Object`-typed variable, it copies the boxed value, so each `SetValue` probably writes into a throwaway copy. The title, header and item fields stay empty, with no error. Declaring the variable `As ValueType` still holds a single box, but VB no longer makes that copy, so every write lands in the same box. Whatever reads `objData` afterwards then sees all the fields. I prefer this to unboxing after each write, because it is one-word and keeps the loop as it is.

The same pattern appears in the change screen's `subSave` and in `clsCommDB.pfcTable_To_Data`, which takes `ByRef objData As Object`, so they change together. Narrowing that parameter to `ValueType` means it no longer takes classes, so its comment should say structures only. Any caller that passes a class instance still needs a look. A test should pin down that entries such as `種別=SYOHIN` take effect. For example, a CSV of the wrong kind is rejected, and the counts and enabled keys follow the column definitions.